The player car controller works, but its update and collision code is hard to read. Float fields and literals carry casts that do nothing, several conditions are written as negated comparisons such as "not greater than or equal", fields are sometimes prefixed with "this." and sometimes not, and one loop steps its counter in an unusual way. I want the same logic written in plain, idiomatic C# so anyone tuning speed, steering, drift or nitro can read it at a glance. Gameplay must not change: same acceleration, drag, steering, drift thresholds, nitro expiry and obstacle response.

Today PlayerRacer declares its tuning fields with initializers like (float)8, (float)-3 and (float)0.095f. The casts add nothing: an integer or float literal assigned to a float field already becomes a float. The same noise runs through the update body, where Speed is a float and SpeedAcceleration plus NitroAcceleration is already a float sum, yet each is wrapped in a (float) cast. Field access mixes bare names with this.MaxSpeed and this.Speed, and the front-wheel loop advances with i = 1 + i. None of this changes behaviour, but it makes the tuning logic harder to read.

The main change is to the conditions. Each guard is written as a negation: !(Speed >= MaxSpeed + NitroSpeed), !(Speed <= MaxReverse), !(Speed < MaxSpeed * 0.8f), !(RotateSpeed < MaxRotateSpeed * 0.6f), !(RotateSpeed > -MaxRotateSpeed * 0.6f) and !(NitroTime > 0). I will flip each to its direct form: Speed < MaxSpeed + NitroSpeed, Speed > MaxReverse, Speed >= MaxSpeed * 0.8f, RotateSpeed >= MaxRotateSpeed * 0.6f, RotateSpeed <= -MaxRotateSpeed * 0.6f and NitroTime <= 0. I need to keep each bound exact. The drift check must stay inclusive, so a speed of exactly 6.4 with the default MaxSpeed still counts, as the comment says. Forward acceleration must stay strictly below the cap, and the existing comment notes that the last step can overshoot by one acceleration increment. I am not fixing that overshoot here. It is current behaviour, and this change is about readability only.

One edge case needs thought. For floats, !(a >= b) and a < b differ only when a value is NaN: the negated form is true for NaN and the direct form is false. Speed, RotateSpeed and NitroTime are built from finite inspector values, multiplications by Drag and 0.8f, and small additions, so NaN probably never reaches these comparisons. If it did, the car would already be broken. I accept that difference rather than keep awkward negations in the code.

I could go further by introducing named constants for 0.8f, 0.6f, 0.1f and the factor of 100 in the obstacle force, or by caching the Rigidbody and GameController lookups. I am deliberately not doing that. Those are real refactors that touch how values are found or tuned, and they deserve their own review. For this pass I want a change that is reviewable as behaviour-neutral by inspection. The explanatory comments about drag, steering, drift thresholds and obstacle handling stay as they are, since the numbers they quote are unchanged.

A few spots need care so overload resolution stays the same. Mathf.Clamp(Speed, -1, 1) still uses the float overload, because Speed is a float and the integer literals widen. In the force call, transform.forward * Speed * 100 still multiplies a Vector3 by floats, and Speed *= 0.5f is a plain float product. The serialized defaults keep the same values, so the inspector keeps the same numbers. Other scripts may read these public fields, but their names and types do not change, so they need no edits.

No automated test probably covers this controller. If I add one, it should drive the update with fixed inputs and check the numbers the comments quote. One coasting frame from 8 gives about 0.76. The first steering step from 0 is 3. Reverse drops 0.02 per frame. Drift engages at exactly 6.4 speed and 18 turn rate but not just below either. Nitro resets once NitroTime reaches zero. A quick play session that compares handling before and after would also confirm nothing moved.